The visual smoke capture code in the presentation runtime no longer matches the simulation's current API. The simulation has renamed its cast events and its ground-targeting enum value, so the capture routines fail to compile. They need to use the current names so the smoke runs build and behave as before.

This file drains simulation events and sets started when it sees a SkillCastStartedEvent from the player, and completed when it sees a SkillCastCompletedEvent from the player. It then submits either a CastSkillCommand or a CastSkillAtCellCommand, switching on SkillTargetingType.Unit or SkillTargetingType.Cell. The simulation now exposes these as CastStartedEvent, CastCompletedEvent and SkillTargetingType.Ground, and the sibling capture files are being moved to the new names too (StatusId, CurrentCell, SkillBaseCastTimeMs). I will do a plain rename that keeps the same CasterId comparison against playerId and the same command for each branch. Any wider rework belongs with the simulation change, not here.

In the other files, the Starfall coverage matches on CastCompletedEvent even though its comment still talks about activation. That file probably needs a look to confirm that completion still fires after meteors can spawn. I should also check whether the FrostlockVfxCapture moved into the new file still matches on SkillCastCompletedEvent and Status. A compile across the presentation assembly is the main check. After that, a smoke run should confirm that both the unit-targeted and the ground-targeted branches still set started and completed.